When the receiver country and selected service make a pair that the special-service rules do not cover, the form fails instead of responding. For any such unlisted pair, all special-service checkboxes should simply become disabled, so users can keep working and the form stays usable.

The method builds a list of every special-service checkbox (S_1722_CheckBox through S_ODB_CheckBox) and then switches on the receiver country from ReceiverCountryComboBox to pick which of them stay editable. editableList starts as null and is probably only assigned inside matching cases. When no case or inner branch matches, the later code that compares each checkbox against editableList likely meets null and throws. That would be a NullReferenceException, or an ArgumentNullException if Contains is reached through LINQ.

I'll start editableList as an empty list instead of null. An unlisted pair then naturally means "nothing is editable" and every box gets disabled. This avoids adding a default branch to each case or a null check further down. I'll add a comment saying that this fallback is intended. I still need to check whether any case relies on editableList being null, for example by appending to it instead of replacing it. A test should pick an unlisted country or service and confirm that no exception is thrown and that all ten checkboxes end up disabled.